The level editor and the grid code compare node types against bare numbers everywhere: 1 for an empty background cell, 2 and 3 for the start and end nodes, 5 for collectables, 10 to 13 for the key family, 14 and above for bounce nodes. Nothing in the code says what these numbers mean, so every check has to be read next to a comment, and a typo or an off-by-one in a range goes unnoticed. I want every node-type check in the editor to read by meaning, with the values defined once, and editor behaviour left exactly as it is.

The editor state handles three things: picking up an existing node, dropping it back onto the grid or outside it, and placing a tool dragged from the GUI. All of it keys off `nodeType` integers. A node counts as draggable only when its type is greater than 1. Shadow caching folds types 11 to 13 into 10 and anything above 14 into 14, so each family shares one shadow. Dropping outside the grid resets a node to 1 unless it is 2 or 3. A swap calls `ResetGrid` when either side is 2 or 3. Type 5 drives the collectable counter, which shows `3 - CollectableInGrid`.

The behaviour is fine. The trouble is that each number lives only in the reader's head or in a nearby comment. `GridObject`, `EditLevelStateManager`, `NodeObject`, `AnchorObject`, `GridManager` and `LockGridEntity` repeat the same numbers, so one meaning is spread across many files. I will give each value a single named definition: background, killer, start, end, collectable, key, bounce, and the count of key types. Then I will rewrite the comparisons in terms of those names across all of these files. `GridObject.AddGridEntity` switches on drag-tool numbers, which already map to `DragToolType`, so I will cast those enum members there rather than invent parallel integers.

Some of these values are used as `case` labels, which C# only accepts as compile-time constants. That means they must be `const` and not `static readonly`. It also rules out a plain node-type enum, because the comparisons here mix ordering and arithmetic with the value, such as "greater than key" or "key plus the number of key types", and an enum would force casts at every site. The key family's upper bound becomes key plus the number of key types. `LockGridEntity` cycles `keyType` modulo 4, so that count is 4, and with key at 10 the bound stays at 14, as it is today.

One `case 2` in the shadow switch and in `OnDragFromGUI` selects `SwitchObject`. It sits beside a "remapped" comment. Its value collides with the start node's number, and it is unclear which named value it should carry. I will leave the literal alone rather than pin a name on it that may mean something else, and I will drop the "remapped" comment, since it adds nothing now. The grid bounds in the placement check (`endPos.x > 0 && endPos.x < 10`, `endPos.y > 0 && endPos.y < 17`) are dimensions, not node types, so they stay as they are. The limit of three collectables and the `3 -` in the counter text are not node types either, so I leave them too.

Every substitution has to keep the exact comparison operator and value. That matters most in the family collapse: the strict `>` and `<` around the key range, and `> bounce` rather than `>=`. A slip there would silently split or merge shadow families. The named values must come out to 0, 1, 2, 3, 5, 10 and 14, matching what each site compares against now.

Tests should pin down the unchanged behaviour. Dragging a background cell does nothing. Types 11 to 13 reuse the type-10 shadow, and types above 14 reuse the type-14 one. Dropping a start or end node outside the grid leaves its type alone, while other types reset to background. A swap involving start or end resets the grid. The collectable tool is refused once three are placed, and the counter text is correct after placing and removing one. A quick check that `GenerateGridObject` still writes killer borders and start and end cells would cover the grid side.